In the selection logic, ProcessSelection uses placeholder local names like `item` and `component2` that say nothing about their role, which makes the raycast selection code hard to follow. Rename them to describe their purpose, with no change to selection behaviour.

ProcessSelection takes the gameObject of the first raycast hit as a default target. It then walks the hits from hitsCount − 1 down to 0, looking for an Actor component. It keeps any actor it finds while nothing is chosen yet, and replaces that choice whenever the hit is an ActorHuman. If an actor is found, its gameObject becomes the target. Clicking the already-selected object deselects it; otherwise Select is called. The local names `item` and `component2` hide this, so I'll call them `objectToSelect` and `hitActor`. The same kind of cleanup is going through other files, such as the HUD patient details and the train station serialization.

This is a rename only. The loop bounds, the ActorHuman-preference condition, the deselect toggle and the early return all stay exactly as they are. A test should pin that down. A human hit should win over a non-human actor in the same ray. A ray with no actor should select hits[0]. Clicking the current selection again should call Select(null).